This form still builds against the old BasicUtils and DRABEBEX libraries and still keys its data on a "drabebex_code" column, when the data now uses an "ipcc_code" column. Its texts also stay in the old language after the user switches languages. It should compile without those libraries, use the new column, and retranslate on a language change like the other forms.

Today the form imports BasicUtils and DRABEBEX, and it names a column constant COL_DRABEBEX_CODE with the value "drabebex_code". Those dependencies are being dropped, so the form should lean only on the framework, Infragistics and Spirit.TranslationManager. The code column is now "ipcc_code", so I'll rename the constant to COL_IPCC_CODE and update every place that uses it. The form has getText and translateTexts, but nothing public calls translateTexts after a language switch. The new dialogs (FormProgress, FormInputBox, FormTextEditor) each expose an OnChangeLanguage(Language) that just calls translateTexts, so I'll add the same method here. I'd rather do that than invent a different hook.

I still need to confirm whether this class implements ITranslatable and whether it subscribes to and unsubscribes from Program.LanguageManager.AfterLanguageChange. If it doesn't, the new method never fires. I'll check that the rest of the file compiles without the removed usings. A test should confirm that the grid binds to ipcc_code and that the labels change after a language switch.